The second part of the mini-game tests sets up its world by hand. Its constructor creates a game center and an audio system itself, loads the save, and registers only the game's own save section. The file also keeps private copies of two helpers that the other mini-game test files carry too: one for an inactive scene root and one for skeleton data with named animations. This setup can drift from how the game really boots and what it registers after login. The tests should start from the game's real boot services and post-login save, and use one shared set of helpers.

Right now the constructor of MiniGamesPart2Tests sets Visitor.GameCenter from GameCenter.Create() and Visitor.Audio to a new AudioSystem. It then calls LoadData(null, null) on the default save and registers Visitor.GameSaveData. That is a hand-picked slice of what the game does at boot and after login. It does not register the mini-game input save section, which the third part's setup does register. So two test files already disagree about what a logged-in save looks like, and neither follows the game's own boot path.

The shared base, GameTest, now offers what I need. Services() builds the boot scene through Launcher.Boot.CreateScene() and disables the returned MonsterFrameWork, so the login it would launch is held back. LoadSave() loads the default save and registers both the game save data and the MiniGameInputSaveData singleton, as MonsterFrameWork.SucceedLogin does. I will replace the four setup lines with Services() followed by LoadSave(). Keeping the manual GameCenter and AudioSystem construction would be the smaller edit. The first part of the tests does exactly that, but only because the boot scene's adapted camera would replace the clock scene's own camera for C24. Nothing in this file builds its own camera that I know of, though I should still check that the C7, C8, C18, C22 and C14 tests do not depend on one. Failing that, the real boot is the better starting point.

Static state also needs care. NewRun now calls Engine.Reset itself, and the base constructor calls NewRun, so each test should start with the engine cleared and the game's statics restored before Services() runs. I should confirm that booting the scene for every test doesn't leak singletons between tests. I should also confirm that the disabled framework doesn't register anything that LoadSave() then registers a second time.

The private Closed helper makes a new GameObject and deactivates it. The base Inactive helper is documented as the same thing: an inactive root whose children are wired first and which is then opened with SetActive(true). Its body still needs a look to be sure nothing else changed. I will drop Closed and call Inactive at every place that builds a root or a prefab holder. That covers the game roots for C7, C8, C18 and C22, and the prefab holders in C18, C22 and C14. The local Child helper is specific to this file and stays.

The local Skeleton helper gives each named animation a duration of 0.5 s. The first part's copy used 0.1 s, so the shared version has to take the duration as an argument. I will call it with 0.5f for both the C18 prey and hunter skeletons. The timing the C18 test depends on then stays exactly as it is now. I should check that the shared helper builds the AnimationInfo entries the same way the local one did.

No new assertions are needed here. What the suite has to pin down is that the C7, C8, C18, C22 and C14 tests pass unchanged on top of the real boot services and the full post-login save. If any of them fails, the hand-built setup was hiding a difference from the game's boot, and that is worth knowing. Other test files, including the third part, are being moved to the same helpers, so all of the mini-game tests will share one setup.